In the fuel-shortage selection loop in GameManager, the local that holds the chosen Axis unit is called myUnit. The name suggests the unit belongs to the player, but it is just the unit picked for a fuel shortage. It should get a name that says what it is, so readers don't misread the loop. Behaviour must not change.

Inside this loop, the code first picks the first unit in the shuffled axisUnits list whose tile is not a starting Axis tile. If every unit is on one, it falls back to axisUnits.First(). It then calls FuelShortage on that unit, removes it from the list, decrements numberOfUnits, and records a trimmed name plus the tile name in _fuelShortages. The variable holding that unit is myUnit, which reads like "the player's unit". In fact it is an Axis unit chosen for a shortage, so I'll rename it to pickedUnit to match the comment's "picks from the shuffled list".

This is a purely local rename, so nothing outside this block needs to change. I'll rename every use together: the null check and fallback, the FuelShortage call, the Remove, and the string built for _fuelShortages, including the name.Length - 7 trim. That way the selection order, the fallback, and the recorded strings all stay the same. No new test is needed. Any existing check that the recorded shortage entries and the affected units stay the same should still pass as-is.